The class-reference types in this part of the VCL still carry opaque names. The collection-item metaclass is called `je`, its shared instance `aqc`, and the virtual factory method on every metaclass `anz`. Anyone reading `TCollection.Add`, a list-control item class, or a custom `TOwnedCollection` subclass cannot tell from these names what they are. Writing a new item class means copying the pattern blind. The metaclass, its singleton and the factory method should have descriptive names that say what they do, and every descendant and call site should use them consistently.

In this file there are several nested metaclass types. They belong to `TStaticListAction`, `TStaticListItems`, `TListControlItems` and `TListControlItem`, and they follow the framework's class-reference pattern. Each one overrides a virtual `anz` that constructs its owning type. The collection classes take a `TCollectionItem.je` parameter, tagged with `TAliasType(typeof(TCollectionItem.je))`, as the item class. `TListControlItem_INTF` derives from `TCollectionItem.je` and sets `FClassParent` to `TCollectionItem.je.aqc`. None of these names says what it is. `je` is the class reference for collection items, `aqc` is its singleton, and `anz` is the virtual constructor that `TCollection.Add` calls through `FItemClass`. The existing XML comments already describe each override as "Creates a …", so the behaviour is clear and only the names are not.

I'm renaming at the root, in `TCollectionItem`. The metaclass becomes `CollectionItemClass`, the static field becomes `Instance`, and the virtual method becomes `CreateInstance`. `Instance` fits because several metaclasses already use that name for their singleton, such as `TListColumn.MetaClass` and `TButtonControl.MetaClass`, and so does `TListControlItem_INTF`. `CreateInstance` states exactly what the method does. I considered a narrower rename that left `anz` on the base class and touched only the collection metaclass, but that doesn't work. `anz` is overridden from the component-class side too, as the `Component AOwner` overload in `TStaticListAction`'s metaclass and in `TButtonControl.MetaClass`, and from the collection side with the `(MarshalByRefObject, ItemClass)` signature. An override must match its base name, so every overload in the hierarchy has to rename together or nothing compiles.

That sets the scope. Here I change the four `anz` overrides, the two constructor signatures and the two factory signatures that take the item class, including the `TAliasType` attribute arguments, and the base type and `FClassParent` of `TListControlItem_INTF`. Elsewhere the same rename has to land in `TCollection` (its `FItemClass` field, constructor and the `Add` call), `TOwnedCollection`, `TListGroup`'s nested class and `TListColumn.MetaClass`. It also has to land in whatever base class declares the `Component`-owner overload and the one declaring the `(MarshalByRefObject, ItemClass)` overload. I still need to check where those two are declared. `TWinControl.lq`/`aso` and `TControlActionLink.nm` are being renamed alongside in other files. `TButtonActionLink.vj.bcc` is still used in `TButtonControl`, so I won't touch it in this pass.

The risky part is anything that binds by name instead of by compiler. `TAliasType(typeof(...))` is a typeof, so the compiler catches mismatches there. Reflection or serialization that looks up a metaclass member by its string name would not be caught, and I need to search the project for the old identifiers as strings. The static constructors still call `RunClassConstructor` on the owned type and still assign the singleton, so initialization order is unchanged.

For tests, the main point is that behaviour stays identical. `TCollection.Add` on a `TListControlItems` built with `TListControlItem_INTF.Instance` should return a `TListControlItem` whose `Collection` is that collection. The metaclass factories for `TStaticListItems` and `TListControlItems` should produce instances of their own types with the given owner. `TListControlItem_INTF.Instance`'s class parent should be `TCollectionItem.CollectionItemClass.Instance`. A full build of the project is itself the broadest check that no override was missed.